In chapter 5, setting the current room turns on that room's camera every time, even when the view should stay with the selected teacher's room. The view can end up in the wrong room. Only the selected teacher's room should drive which camera is live.

Right now the setter that records currentPlace and currentRoom also calls currentRoom.ActivateMyCamera() straight away, before it works out the floor type. So any call that sets the room also switches the view. When the played teacher changes and has a currentRoom that differs from ours, we call currentRoom.DesactiveMyCamera() on the old room before taking the new one. I'm dropping the activation from the setter so that recording a room no longer moves the camera. I'm also turning the old room's camera off by calling myCamera.SetActive(false) directly. That way only the camera object is affected, not whatever else DesactiveMyCamera does, which I still need to check. The branch is skipped when playerChanged.currentRoom is null or the room is unchanged, so the current camera stays on in those cases.

Since the setter no longer activates anything, I have to confirm that the new room's camera is still turned on somewhere after a switch. That is probably further down the player-change branch. The school test harness is moving to the shared Awake<TeacherBehavior> filter. Trigger contacts there come only from the played teacher, from teachers that moved that frame, and from teachers seen for the first time. So a test should switch teachers across rooms and assert that exactly one room camera is active. It should also assert that a teacher idling in another room never takes the view.